Opening a conversation in Messaging makes the app send its messages to the hub again, once on each redraw. The hub then receives far more sends than it should. Drawing a conversation should send nothing. A read mark should still reach the server, so a user who logs in on a new device sees no stale unread items.

When a message is drawn, its Sender is looked up for display and assigned. The setter calls OnPropertyChanged("Sender"), and the comment I'm adding says the repository saves and sends a message on every change. So each redraw counts as an edit, and the message goes out again. Sender is already marked [Ignore] and is not part of the message, so it should raise no change at all. I'll drop the notification from that setter and leave ID, Message, Recipients and the rest as they are. Filtering "Sender" inside the repository would also work, but it would keep a notification that nothing needs.

The existing device test should bound the number of POST /signalr/send requests, using the range 1 to 30. About 20 is normal and the bug gave 50. I also want to be sure real changes are still sent. To check that, Jane logs in as JDS on a fresh home, and her Messaging list should show Amy Brown's conversation with "Hi Jane" and nothing unread. That shows her read mark was saved on the server.